A test harness needs to restart the app the way a real device would: close every screen, clear the in-memory state, and show the menu again, while keeping the database and the host's lists. Today, starting afresh always lays those out again, so nothing saved in Settings can be checked after a restart.

Right now Start sets ExitDecision, disposes every open form except the host, and clears the answer and step queues. It then creates the device, documents and application-data folders and lays out a new database. It copies the stub host lists from "stubs/host" into DeviceFolder, overwriting what is there. Only after all that does it clear Shown and show Form1. So every call to Start wipes the saved settings. A test that saves 8 and 4 in frmSettings and then wants to see them reloaded has nothing left to reload. I'll add an optional blnRestart, defaulting to False, so every existing caller behaves exactly as before. A restart clears Shown, shows Form1 and returns before any folder or file work. Clearing Shown has to move above that early return so both paths start with an empty message list.

I'm counting on Form1 (or the settings screen) reading intBarcodeLength, intGroupLength and the validate and edit flags back from the database when it loads. Whether it really does still needs a look. The test should save new values, restart, and assert that the globals and frmSettings's fields hold them.